When the user turns on spell checking in their message window preferences, the message window on a running board still shows no misspelling marks. The window should honour that saved preference and flag misspelt words as the user types, so the setting actually has an effect.

The code that applies the user's message window settings reads MsgWndAutospace, MsgWndClearAfterSpeech and MsgWndSpeakOnEntry from LWDataManager.Settings, but it never reads a spelling preference. So SpellMode stays at its default, and the renderer has no misspellings to draw. I plan to add a read there through a helper on MessageWindow that turns the settings value into a spell mode, so any other place that builds a message window can reuse it. The renderer also has to draw the marks after the text is drawn, which means a DrawMisspellings call next to DrawText.

For the atom test, I'll put a MemorySettings with MsgWndCheckSpelling set to "true" into LWDataManager.Settings. Then I'll focus a new message window and check that SpellMode is ShowAndSuggest. The earlier Settings must be restored in a finally block, because it is static and other tests share it. A rendering test should also confirm that the render data carries the misspelling marks.